Layout code in the journal windows, and across the UI, is cluttered with explicit (U) casts on every fixed size, such as (U)32, (U)84 or (U)156, just to give a width or height in pixels. The casts add noise, make the layout trees harder to read, and are easy to forget or misplace when new layout is written. Fixed sizes should be passable as plain numbers wherever a layout dimension is expected, alongside U.Parent, U.Content and null. The resulting layout must look exactly as it does today.

The rating window builds its layout with X.HDiv, X.Div, X.ScrollBox and the Txt helpers. Each fixed dimension is wrapped in a (U) cast: row height 32, the left and right column widths 84 and 120, the header columns 156, 136 and 150, and the bottom button bar height 60. Relative sizes already use U.Parent or U.Content, and unspecified ones pass null. The casts carry no information. They are there only because a bare integer is not accepted where a U is expected, and the same pattern repeats in other layout files, for example (U)(Ui.ScreenWidth * 2) in the village layout and (U)142, (U)464 and (U)520 in the ahoy reward window.

I would rather have U accept an integer literal on its own than add int overloads to every layout factory. Overloads would multiply across X.Div, X.HDiv, X.VDiv, X.GridDiv, X.ImgTiledFixed, X.ScrollBox and the Txt helpers, and every dimension parameter would need them, so the conversion belongs on U itself. Once it is in place, the casts in this file can simply be dropped, and the same applies to the other layout files.

There are a few places to be careful. Where a method has dimension parameters next to plain int parameters such as paddings and spacing, the call has to keep resolving to the same overload with the same argument positions. X.HDiv(U.Parent, 32, null, 12, 12, ...) must still read 32 as the height. Any overload pair that differs only in a U versus an int parameter could become ambiguous or change which one binds, so I need to check the X and Txt signatures. Null must still bind to the nullable dimension and not be caught by the new conversion. Expressions such as Ui.ScreenWidth * 2 are probably int, and they should convert the same way a literal does. I am not touching the data-driven parts, such as data.First % 2 == 0 choosing the row background, or the L conversions of data.First and data.Third.

Since this is a refactor, the check is that everything compiles and the resulting layout values are identical. A small test should confirm that a U built from a plain integer equals one built by the existing explicit path for the same value, say 32, 120 and 156. It should also confirm that U.Parent, U.Content and null arguments behave as before. A visual check of the rating window's header columns and row heights would confirm nothing moved.